HmiObjectHandle has no natural ordering today, so collections of handles cannot be sorted or put into sorted sets or dictionaries without ad-hoc comparers. Handles should be orderable consistently with their equality. Empty handles and host-less handles (such as softlink handles) should sort deterministically.

HmiObjectHandle already has value equality through DoValueEquals and a GetHashCode that uses CoreObject when the handle is not empty. It has no CompareTo, so sorting handles means every caller builds its own comparer. I want to order handles by their host object's Id, because that is the stable identity behind the handle. Empty handles sort first. Handles without a CoreObject, such as softlink handles, sort before any handle that has one. Among themselves they fall back to an ordinal comparison of ToString. Before that fallback I check Equals and return 0 when it holds, so that equal handles never compare unequal because their text differs.

Null or empty other compares equal to an empty this, and greater otherwise. The class declaration probably also needs IComparable<HmiObjectHandle>, and that still needs a look. Tests should pin down ordering by Id, empties first, host-less before hosted, and that reflexive and equal handles return 0.